In GuardianItemView, the code that fills in a guardian entry reads gender, job and country from the data dictionary into variables called num, num2 and num3. Those names don't say what the values mean, which makes the icon setup hard to read and review. I'd like them renamed to meaningful names with no change in behaviour.

The method in GuardianItemView converts dic["gender"], dic["job"] and dic["country"] with Convert.ToInt32. It passes the first two to Global.GetPlayerHeadIconName(0, …, …, false) for roleIcon_spr. It casts the third to UtilCountryType for Global.GetNationSprName and assigns the result to countrySpr_spr. The locals are num, num2 and num3, so anyone reading the call has to look back at the dictionary keys to see which argument is gender and which is job. I'll rename them gender, job and country, to match the keys they come from.

This is a pure rename of locals. The conversions, call arguments, argument order and cast stay exactly as they are, so behaviour can't change. The only risk is a clash with an existing field or local of the same name in the method, so I should check that before renaming. Since nothing observable changes, no new test is needed. It's enough that the file still compiles and that the icons and nation sprite still come out the same.